On table seven of the land appreciation tax return (the assessed-collection form), the summary lines do not calculate. Typing the income components leaves line 1 untouched. Typing the deduction items leaves line 5, and therefore line 20, unchanged. Line 15 is never totalled, and line 27 is never filled. A filer has to work these out by hand, which is error-prone and can let the checks pass on inconsistent figures. I want the form to derive lines 1, 5, 15, 20, 24 and 27 by its own rules whenever any input changes. Line 5 has to follow whichever valuation basis is chosen: an appraisal or the purchase invoice.

Today `Calculate` sets line 20 as MAX(D1−D5, 0), but only when the edited row is 1 or 5. It sets line 12 when row 11 or 13 changes. Lines 21 to 24 come next, and line 7 (D8×D9, or hand-entered when both are zero) is handled last. Nothing fills line 1 from lines 2–4, line 15 from 16–19, or line 5 from its components, and nothing computes line 27. Because lines 1 and 5 are never derived, typing into line 2 or line 6 never reaches line 20. The row guard makes that worse, since the edited row is never 1 or 5.

The fix is to compute the whole dependency chain in one pass, in order, on every call. First line 1 = 2+3+4 and line 15 = 16+17+18+19, then line 12 as before. Line 7 moves ahead of line 5, because line 5 uses it. Line 5 has two rules. With `radioButtonPG` checked (appraisal) it is 6+7+10+15. Otherwise (purchase invoice) it is 11+12+14+15. Line 20 then runs unconditionally, followed by the existing 21–24 logic, and finally line 27 = 24−25−26. I could extend the `row ==` guards to cover every input instead. That would be fragile now that line 20 depends on derived values, and sums this cheap make a full recompute the clearer choice.

Some edge cases need care. The line 7 branch still writes only when unit price or quantity is non-zero, so a hand-entered line 7 survives recalculation and still feeds line 5. I am leaving line 12 behind its existing row guard. The cast of `UserControlReturn` to `UserControl161001707` assumes this calculator is only ever bound to that control. That is probably true, but it is worth a look. The form also needs its source number to be picked from the registered land or houses and the return type recorded as "7". That belongs to the control and shared helpers, not to the calculation.

A test should open a new table-seven return, choose a source, pick the assessed option, type 2,000,000 into line 2 and 500,000 into line 6, then assert the results. Line 1 should be 2,000,000 and line 5 should be 500,000. Line 20 becomes 1,500,000, which is 300% of line 5, so line 24 = 20×60% − 5×35% = 725,000, and line 27 should equal that. The check should report no errors, and after committing, the listing should include type "7".